The hand-built game scene used by the tests gives the board's piece manager nothing to show the newbie guide or the board mask with, so it probably fails as soon as it starts. Starting a level from the map should build the board and show GamePanel, so the level flow can be tested.

Today `Scenes` builds a "board" with "grids" and "pieces" children and only calls `AddComponent<CreateManager>()` on pieces. `CreateManager` probably expects its `guide` SpriteRenderer and `mask` Transform to be set, and it likely uses them as soon as it wakes, so in the test scene they stay null and the level start breaks. I will give pieces two child objects with a SpriteRenderer each, one for the guide and one named "Mask", and wire them into `create.guide` and `create.mask`. I could add null checks inside `CreateManager` or have it find its own children, but that changes game code just to suit the test scene. I would rather the scene look like the real one.

`AddComponent` runs Awake and OnEnable at once on an active object, before I can assign the fields. So I deactivate pieces first, add the children and the component, set the fields, then reactivate it. A test should open StartLevel from the map and check that GamePanel shows with the board built.